When the flag-giving screen closes, the shared character objects are not fully restored. Only the last character in the area gets its props shown again, so other characters keep invisible props after the screen is gone. The screen's buttons also stay attached to the character objects instead of returning to the screen, and opening the screen when no character objects exist can throw. Closing the screen should leave every character exactly as it was before it opened: all props visible, default layer, and the screen's buttons back under the screen itself.

Right now _InitializeScene walks the area slots and, for each character object, hides the renderers under its "prop" child. It stores them in m_propRend, but that field is overwritten on every pass, so it ends up holding only the last character's renderers. As the existing comment says, _DisposeScene re-enables only that last set, so every earlier character's props stay disabled after the screen closes. _DisposeScene does reset the layer to "Default" on all m_senpaiObjs, so that part works. The init loop also indexes m_senpaiObjs[i] without checking whether the array exists.

I won't turn m_propRend into a per-character collection. I'd rather have _DisposeScene look the renderers up again on each character: FindChild("prop") and FindChild("Inflatable mini pool"), then enable every SVGRenderer under them, including inactive ones. Init probably hides the pool's renderers too, but I need to confirm that. This keeps the restore step independent of whatever init happened to cache. Any remaining use of m_propRend for re-enabling becomes redundant but harmless, and still needs a look. Still in _DisposeScene, before the character loop, I'll put each non-null entry of m_buttonObjs back under m_rootObj.transform. Otherwise the buttons stay parented to the shared character objects and outlive the screen with them. Init probably does this reparenting, but I need to confirm where it happens. In _InitializeScene I'll also guard against m_senpaiObjs being null.

Edge cases are null arrays, null entries, and characters that have neither child; each of these is skipped. m_rootObj itself is assumed to be non-null when buttons exist. A test should open and close the screen with several characters that have props and check three things: every prop renderer is enabled afterwards, not just the last character's; all buttons are children of the root object again; and opening with no character objects does not throw.